In the tutorial arrow's ShowArrow method, the rotation is held in a local variable with the meaningless name `num`. Readers have to trace the switch to see that it is a rotation angle in degrees. Give it a descriptive name. Behaviour must stay exactly the same.

ShowArrow places the arrow next to the target rect according to the direction it is given. It then rotates the arrow around Vector3.forward by an amount kept in a float called `num`. Left gives 90, Rigth gives -90, Down gives 180, and Up, like the default warning branch, keeps the starting 0. The name says nothing about what the value means, even though it is only ever a rotation in degrees passed to Quaternion.AngleAxis. Renaming it to `angle` makes that plain. Other files are getting the same kind of cleanup, with vague locals given meaningful names.

This is a rename only. I'll keep every value, the switch order, the warning text, the 0 default and the animator "Active" flag exactly as they are. I'll also leave the misspelled `Rigth` enum member alone, since renaming it would affect whatever else refers to it. Because the logic doesn't change, no new test is needed. If arrow tests already exist, they should still see the same position and rotation for each direction.